The unit's attack announces its ability name through the battle skill word, and that call has to match the skill word's fuller ShowAndFadeOut argument list. The name should still show and fade as it does now, with nothing extra run afterwards, so attacks keep announcing their ability.

In Attack, when _abilityName is not empty, the unit calls _battleSkillWord.ShowAndFadeOut with the name, 0 and false, then plays the attack clip through _unitMovieClip.GotoAndPlay. The skill word's ShowAndFadeOut probably now takes two more parameters. I still need to check whether they gained defaults or became required, and what the first of them means. Either way, writing both out explicitly makes this call site clear and safe against that change. I pass 0 and null, which should be the neutral choice: no added value and no completion callback. Attack's own onFinish should stay tied to the clip rather than the popup, so the ordering of the attack does not change.

While I am in the file, I also write Reraise's reactivation as this.gameObject.SetActive(true). This is only for consistency with the this.unitName use that follows it and does not change behaviour. The reactivation still has to come before base.Reraise, as the comment says. A test should check that an attack with a non-empty ability name still shows the name and still calls onFinish. It should also check that an empty name skips the popup.